After UIGuideMask rebuilds its collider mesh, it sets the inertia tensor on whichever Rigidbody it finds first anywhere in the scene. That can change an unrelated object's physics, or fail outright when the scene has no Rigidbody. The mask should only affect a Rigidbody on its own GameObject, and only if one is there.

Right now, after recalculating normals and bounds on mColliderMesh, the code calls FindObjectOfType<Rigidbody>() and sets inertiaTensor to Vector3.one on the result. That search covers the whole scene, so the mask changes some arbitrary body, whichever one Unity returns first. If no Rigidbody exists at all, rigd is null and setting inertiaTensor throws. The comment itself admits it is not the one on this object. The intent is clearly to configure the mask's own body, so I'll use GetComponent<Rigidbody>() and skip the assignment when it returns null. I'm not adding a RequireComponent, because a mask without a Rigidbody should stay valid.

The MeshCollider lookup right after this still assumes the component exists. I'm leaving that alone because its comment states the requirement. A test should put a mask on an object without a Rigidbody next to another object that has one, and check that the other body's inertia tensor is unchanged and nothing throws. A second case should check that a Rigidbody on the mask's own object does get Vector3.one.